Views other than AllMixerView have no shared way to work out whether a processor is bypassed. AllMixerView applies the rule inline. The rule is that a processor counts as bypassed when no output, on the main board or the expansion board, takes its signal. The forms need one common helper so they stay consistent with AllMixerView.

ByPassRet today only holds ControlAction, which the device dialog uses for group box painting and enabling its buttons. The bypass rule itself is written inline in AllMixerView. Any other view that needs a processor's bypass state would have to copy that logic, and a copy can drift from the original. So I'm adding a static ByPass helper to ByPassRet. It takes the processor's NotifyValue<bool> bypass flag and two lists of output-routing flags, one for the main board and one for the expansion board (the _S list). It sets the bypass flag's Value to true only when every flag in both lists is false.

This needs LINQ and System.Collections.Generic, plus Smart.Basic for NotifyValue. Because of how All works, empty lists count as "nothing routed", so the processor comes out bypassed. That is probably the intended result.

AllMixerView could later call this helper instead of its inline version, but I need to check that its logic really matches first.

A test should cover three cases. With all flags false, bypass is true. With a single true flag in either list, bypass is false. With both lists empty, bypass is true.